Two workflows only work if some other job ran earlier in the same session. Applying a WIM that was made elsewhere, as the first job after starting the tool, fails: the tool shows an error message instead of applying the image cleanly. Cancelling an export before any apply has been run also misbehaves. On top of that, starting an export wipes the Capture log instead of the Export log. Each operation should work on its own, in any order, from a fresh start.

The list field FileExclusions is declared without an initial value. It probably gets filled only by the capture path, so an apply that runs before any capture meets a null list. That likely surfaces as the error dialog. The export path has two problems. At the start it clears tbCapture where it means tbExport. In the cancel branch it checks the drive type of ApplyDestination, a value that is probably unset if no apply has run yet, when the export's own target is ExportDestination.

The fix for the first problem is to initialise FileExclusions to an empty list where it is declared. The other option is to guard every place that reads it against null, but the declaration site covers all readers at once. The export fixes are swaps to the right names: clear tbExport, and test the removable-drive condition on ExportDestination. I should still check whether other export-related lines borrow apply fields.

The current tests hide all of this, because they run jobs in an order that fills in the missing state first. The apply test captures through the tool before applying, which populates the exclusions. I'll change it to build the WIM with the Wimlib helper instead, so the apply is the first job of this start. It will then assert that Ui.LastMessage() is empty, proving no error dialog appeared, along with the existing check on the extracted sub/b.txt. In the cancel test I'll move the export cancellation ahead of the apply cancellation, so the export runs with ApplyDestination never set. That test should still expect "Operation cancelled" in tbExport and no export.wim on disk.